When the capture launch options select Opus audio, they fill in sample rate, channel count, frame size and bitrate from literal numbers (48000, 2, 960, 96000). These duplicate the values the capture protocol negotiates, so the two can drift apart and a launched capture could ask for audio parameters the protocol no longer expects. The launch defaults should always follow the protocol's own Opus defaults.

Right now the options object built in CaptureLaunchOptions checks CaptureNegotiation.IsOpusAudio(AudioCodec) four times. For Opus it sets AudioSampleRate to 48000, AudioChannels to 2, AudioFrameSizeSamples to 960 and AudioBitrateBps to 96000, and for any other codec it sets 0. Those numbers are just copies of what the negotiation layer should own. If someone changes the Opus defaults in CaptureNegotiation, this launcher keeps sending the old values without anyone noticing. I want CaptureNegotiation to be the single source. I'll use its DefaultAudioSampleRate, DefaultAudioChannels, DefaultAudioFrameSizeSamples and DefaultAudioBitrateBps members, which I expect to hold those same four values. I still need to check that they exist and that they match, so the behaviour today doesn't change.

The non-Opus branch stays at 0 for every field. The IsOpusAudio gate stays as it is. I could pull the IsOpusAudio call out into a local, but that would change more code than needed, and this pass is only about where the values come from. Other places may also hardcode the same Opus numbers, probably in the receiving or encoder code, and those are worth a search. A test should pin down two cases. With an Opus codec, the built options equal the CaptureNegotiation defaults. With a non-Opus codec, all four audio fields are 0.